The nail shape pop-up never shows which shapes are locked behind a rewarded video. The saved lock state is never read back on start, and the ads flow needs to refresh the locks after a reward. Locked shapes should show their lock, and unlocked ones should show none.

Right now LockNailShapes is private and empty, even though Start calls it. SaveLockedNailShapes stores a string under the lowercased asset name, with one digit per item: 1 means locked, 0 means open. Nothing reads that string back, so lockedItems keeps whatever values the asset has, and the lock overlays are never switched on or off. After a video reward, AdsManager clears lockedItems at the chosen index, saves, and then needs to call LockNailShapes again. That means the method has to be public.

I'll parse the stored string only if the key exists. The loop stops at the shorter of the string and lockedItems, so an old or short value can't throw. Each digit becomes its number by subtracting '0'. Then, for each item under nailShapesContentHolder, I find the child that has a LockButton and set it active exactly when lockedItems is 1. I look it up by component rather than by child index, which keeps it working if the item layout changes. The loop indexes lockedItems by child index, so it assumes the asset's array is at least as long as the number of items. That is worth checking. Tests should check that the locks match the asset on start, and that a reward hides only the chosen lock and keeps it hidden after a reload.